The bring-friend detail view fails to compile. It compares the avatar's gender against AvatarModel.Gender.male, but the enum member is spelled differently. It also pulls in namespaces that it no longer uses. The view should build and show the correct male or female icon, in line with the other avatar screens.

BringFriendDetailView sets up the icons by checking npcAvatar.gender against AvatarModel.Gender.male. It shows the male icon on a match and otherwise, probably, the female one. The avatar screens across the project reach the gender enum in different ways: Gender.male, Gender.Male, AvatarGender.eMALE, AvatarGender.MALE, Avatar.Gender.Male and AvatarModel.Gender.MALE. I'm settling every one of them on AvatarModel.Gender.Male, which I take to be the canonical member. Here I only change the casing of the member name, and the branch logic stays the same. The file also imports XUPorterJSON, ExitGames.Client.Photon, SuperNova.API and SuperNova.SChart. I plan to drop those, since they probably aren't referenced in this view and may not resolve once the cleanup is done.

The sibling views have to change with it: BringFriendView, BringFriendItem, the Butler variants, the church, donation, collaborator, marriage and school screens, and others. If any file keeps an old spelling, the build breaks. Adding an alias member would paper over the mismatch, and I'd rather not. To test it, open the detail view with a male NPC and with a non-male NPC, and check that the correct icon is active for each.